The file sync form no longer builds against the updated script-copier and message-box types, whose member names have changed. It should use the current names and keep its behaviour: the same messages, the same error icon, and the same success tracking.

Today, if starting the sync throws, the form shows an error box with `MessageBoxEx.Images.Error` and closes without a Finished result. The result handler maps `SyncResult.Error` and `SyncResult.Failed` to the same "Failed" error message. `NotNeeded` reports "No action needed", counts as success and sets `_success`. As I understand the updated types, the icon is now `Images.Cross`, and `SyncResult` has a single `Fail` member in place of the two failure members and `NoAction` in place of `NotNeeded`. The other editor files are being moved to the same names, so I follow that rename here rather than add aliases to keep the old names alive.

Because both old failure members already produced "Failed", folding them into one case loses nothing. I keep the comment that `NoAction` counts as success and that success never resets once set. The `Cancelled` case stays as it is. Other users of `SyncResult` elsewhere in the project probably need the same treatment, so I still need to look for them.

A test should pin down that:
- `Fail` gives the "Failed" error message and leaves `_success` untouched.
- `NoAction` gives "No action needed" as a success and sets `_success`.
- A throwing start shows the cross icon and closes the form.